With two fingers on the screen, tapping a vehicle in this level only works when the vehicle touch happens to be last in the touch list, and the raycast uses the first touch anyway. A tap outside the left and right control areas should select a vehicle whatever its order, aimed where that finger actually is.

Right now Update loops over Input.touches and overwrites degissinmi on every touch: a touch inside sagalan or solalan sets it false, any other touch sets it true. So only the last touch in the list decides. If a player holds a control area and taps a vehicle, the tap counts only when it comes last. Then the raycast uses Input.GetTouch(0).position, which can be the finger on the control area and not the tap. The result is missed or wrong selections during multitouch.

I track whether any non-control touch has been seen and remember its position. Once one has set degissinmi to true, later control-area touches no longer reset it. The ray is then cast from that saved point rather than from touch 0. Reordering or picking a different index would still depend on list order, so remembering the position is the direct fix. With several non-control touches, the last one wins the position, which seems acceptable. The timeScale checks are unchanged. A test should hold a control-area touch with a vehicle tap placed both before and after it in the list. It should check that degissinmi is true in both cases and that the ray hits the tapped vehicle.